Opening a level in the UI test helpers only works when the main menu has to be swiped forward to reach that level's set. If the menu already sits past the set, it is not brought back. New level tests also need shorter ways to reach the running game and to tap named objects.

Today OpenLevel keeps dragging from right to left while the MainMenu's x position is below 6 times the set number, minus 1. When the menu is already beyond that set, the condition is false straight away and nothing moves it back. The tap then aims at a level button that is probably off screen. I compute the signed offset between the menu and the target set on each pass. I loop while its square is above 1, which is the same as its absolute value being above 1, and it needs no Math call. A negative offset drags one way and a positive one drags the other, so the menu settles within one unit of the target from either side. This assumes each swipe moves the menu by about a whole set. If it moved more than two units past the target, the loop could swing back and forth, so I want to check how the menu snaps.

The new tests compare renderer materials with Game fields such as componentMaterialBlankActive. So I add a static Game accessor and rewrite Lit to use it. A Tap helper that takes an object name saves building tap commands by hand. A test should open a high level and then a lower one, and check that the lower level's button is actually hit.